The item synthesis screen (道具合成), opened from the field's navi menu, has no end-to-end test. I want one play-through that opens it and checks the first recipe, 鱼饵 made from 兽骨, is selected. Pressing 制作 should start it, with the server taking the bone. It takes 0 minutes, and 领取 should put five bait into the bag on both client and server. 返回 and then 关闭 should bring the field back to normal walking. Without this, a regression in the recipe list, the craft flow or closing the screen would go unnoticed.

The playthrough tests already drive the field through real UI clicks. The nearby test ends by asserting FieldState.WalkNormal, and I can copy that pattern. I start with Play.ToField, open the side panel's _subMenuButton, and ClickText "道具合成". Then I wait until field.sceneList.itemSynthesisMenu exists and its private _recipeInfo is set, read with Play.Get. That second check matters because the menu object can exist before the server's recipe list arrives, and clicking 制作 too early would hit nothing.

For waiting I use state changes, not frame counts. After 制作 I wait until the bag no longer holds item 100002, the bone. This probably assumes the test character starts with exactly one bone, since a null lookup means the stack is gone. That start state is worth checking in the seed data. The recipe takes 0 minutes, so 领取 can follow at once. I then wait until the stack of 100003, the bait, differs from the count recorded at the start. I record the new stack before leaving the menu, so closing the screen cannot change what I measure.

The assertions pin down three things. The client gains exactly five bait. The server's bag for "norvelinpf_13800000001", reached through GameServer.Server.BagOf and World.FindCharacter, shows bait + 5 and no bone, so both sides agree the bone was spent. After 返回 and 关闭, with a wait for itemSynthesisMenu to go null in between, the field is back in WalkNormal, so the menu does not leave the field stuck. Play.Stop runs before the asserts so a failing assert does not leave the game loop running. Each Until after the first has a 120 bound so a hang fails the test instead of blocking it.